Two bugs in this WPF control. A drag inside the list can crash with a null reference when it reaches items whose containers are not generated, for example under virtualization. Also, deselecting items leaves the view model's selected items empty when items are still selected, rather than matching the list. Both should be fixed.

In the drag handling, the loop over indices takes each container with d2.ItemContainerGenerator.ContainerFromIndex(i) and casts it to FrameworkElement. Then it passes the result straight to e.GetPosition to read the candidate's Y. ContainerFromIndex returns null for items without a realized container, which probably happens with virtualized panels. The `as` cast also yields null when the container is not a FrameworkElement. Either way GetPosition gets a null element, and that is the likely source of the crash. Skipping those indices with `continue` is the smallest fix. An item with no container cannot be a drop target anyway, so the loop can carry on with the rest.

In the selection-changed handler, ViewModel.SelectedItems is cleared every time. It is refilled from selectedItems only when e.AddedItems.Count > 0. When the event only removes items, the collection stays empty even though other items remain selected. I'll refill it when either AddedItems or RemovedItems is non-empty. Tests should check two things: a selection that only removes items still leaves the remaining ones in the view model, and dragging over a list with unrealized items does not throw.